Today a SEM tile set gets no reduced areas when it is added to the project. Tests and users have to build the "Reduced areas" group and its annotation layer by hand and link them by guid. Even when an area exists, it is simply snapped onto the tile layer's origin, so it loses its place on the grid whenever the grid moves, and it ignores scan rotation entirely. The slicing job's list of tile sets is also filled by hand instead of following which tile sets are checked for acquisition. What is wanted has four parts.

First, every new tile set of this plug-in comes with hidden reduced areas, one for the tile set and one per autofunction. Each is centred on the grid and sized to its location's share of a tile. Second, those areas keep their offset from the grid and turn with it when the grid's origin or rotation changes. Third, the slicing job lists the checked tile sets in the user's order and drops ones that are unchecked or deleted. Fourth, the disk space figures stay consistent.

Right now MoveAllReducedAreas in LayerToReducedAreaLink looks up only the tile set's own reduced area and copies the tile layer's Origin onto it. Any offset the user gave the area inside the grid is lost, and rotation is ignored. ReducedAreaManager is an empty holder. Nothing creates reduced areas, so the existing test AReducedAreaIsUsedOnlyOnASingleRowAndFollowsTheGrid builds an AnnotationLayer inside a LayerGroup and writes its guid into ReducedAreaParameters itself. The test also only checks that the area's origin ends up equal to the layer's.

The fix has two halves. ReducedAreaManager subscribes to the layers manager's LayerAdded event. For a tile layer whose PluginGuid is ours, it gets or creates the parameters, creates a "Reduced areas" group, and adds one hidden annotation layer for the tile set plus one per autofunction definition, writing back each guid. Each area sits at the grid's origin with the grid's ScanRotation. Its size is the location's Width times the tile HFW, and its Location height times the HFW scaled by the tile's pixel height over pixel width. After that it subscribes to the tile layer's PropertyChanged for Origin and ScanRotation and calls MoveAllReducedAreas.

Copying the origin was the obvious shortcut, but it cannot express "keep my place on the grid". Instead I remember, per tile layer guid, the grid centre and angle the areas were last placed on. On the next call I take each area's offset from the old centre, rotate it by the change in angle, add it to the new centre, and add the same turn to the area's own R. The first call only records the grid. That is why the manager calls it right after creating the areas. I lock the dictionary because property changes may arrive off the UI thread. This covers every annotation layer in the tile layer's groups, not just the tile set's area, so the autofunction areas follow too. A null origin is treated as zero.

Edge cases follow from this. Selecting the tile layer again must not move the area back; only real Origin or ScanRotation changes do. Note also that the test's origin is set before the second selection. A 90-degree turn around the new centre sends an offset of +0.03 mm in X to +0.03 mm in Y.

The test in this file changes to match. It fetches the created area through Host.Layers.GetLayer, asserts that it is hidden and sized (100e-6, 100e-6·512/768), and checks that Page.TileLayer stays the layer while the area is selected. It then checks the offset is kept after reselecting, after moving the grid to (1.5 mm, 2 mm), and after turning it 90 degrees. The helper now adds layers through Host.Layers.Add so that LayerAdded fires.

The slicing list test gets the same treatment. SemTileLayerListService follows layer adds and the acquisition flags. So the test creates four tile sets, checks three, reorders them, unchecks B through JobAcquisitionSelectionService, checks D, and deletes C. It expects "CAD" and then "AD", with the change count covering every event. The disk-space test now reads AcquisitionSpaceNeeded, and it expects TotalSpace to include the processing space; that part of the page model still needs a look when I make it consistent.